Some identifiers in the image-to-Geometry-Dash converter are misspelled: the list that holds the user's detail percentages is called "detailLvlsPrecents", and the helper that builds the alpha group objects is called "GenerateAplhaGroupsObjs". These typos make the code harder to read and search. Fix the spelling without changing any behavior.

The local list detailLvlsPrecents is created in the console flow, filled by splitting the entered line on commas and parsing each piece with int.Parse, and then passed as an array to GenerateArtInLevel for each path. I rename it to detailLevelPercents everywhere it is used, which is its declaration, the Add call and the ToArray argument. It is a local variable, so nothing outside the method can depend on its name. I keep the parsing exactly as it is. That includes the mismatch between the prompt's "75.5" example and int.Parse, because changing it is not part of a pure rename.

I also rename the static method GenerateAplhaGroupsObjs to GenerateAlphaGroupsObjs. Because it is a static method, it probably has callers elsewhere in this file. Those call sites still need checking so they use the new name, or the build fails. There is no runtime behavior to test. The check is that the project compiles and that the generated output stays identical for the same inputs.